The game's tests drive only the tutorial. Nothing checks three things a new player meets first: naming the cat on first Play (an empty name must be refused and the keyboard reopened; a typed name must be kept, saved and shown over the cat after a restart); tapping the cat to show its four needs and closing them with Back; and buying water or food from the needs, which should put a bowl in the scene, cost money and satisfy the need. New-game setup also leaves tutorial progress from earlier tests, so results depend on test order.

Today `PlayNewGame` deletes the save and returns to the start menu before tapping Play, but the tutorial's own progress is left as the previous test left it. A fresh game can therefore start partway through the tutorial. I'll call `Tutorial.Reset()` straight after `GameState.OnDeleteSave()`, so a new game starts the way the game's own start leaves it. `PlayAfterTheTutorial` dismisses the name offer with `GUI_Cross` and then waits until the level is `MainInteraction` and `PetSceneIdle()` is true. That isn't quite enough. The scene can look idle while a rename is still running, so the wait also needs `!MainInteractionScript.IsRenameInProgress()`. I'll add 60 frames of settling after it, so the next tap lands on a scene that has really finished.

The needs tests have to tap the cat, and one tap isn't reliable. If the cat is busy with an animation of its own, the tap can go unanswered. A person would just tap again, so I'll write a small helper that does the same. It taps, waits up to 60 frames for `FreePlayOverlayScreen.PetInteractionActive`, and tries at most 10 times. Then it asserts with a clear message and lets 30 frames pass so the panel has slid in. A single long wait after one tap would hang on a tap the cat ignored, and poking the cat's state directly would stop testing the real input path.

The naming test starts from `PlayNewGame`, accepts the offer with `GUI_icon_tick`, and waits for the keyboard to show up in `Player.Program.Look()`. Typing nothing should bring up the invalid-characters text followed by the re-enter question, and accepting that should open the keyboard again. Typing "Tom" should bring up the formatted confirm question. Accepting it should land on the free-play overlay with `GameState.Cat.PetName` set to Tom. To check that the name persists, I'll pause and resume through `SceneCommonScript.OnApplicationPauseWP8`, which should save, then clear and reload the state, check the name again, and replay from the start menu until "Tom" is drawn.

The needs test goes through `PlayAfterTheTutorial` and the helper. It then checks the four localized need labels, the four icons, and exactly four `GUI_needs_statbar_arrow` draw items. After that, Back should bring the scene back to idle.

The purchase test awards 100 money first so the buy can't fail for lack of funds. It handles drink, then food. For each, it sets the need to 0.6 with `SetNeed_Debug`, opens the needs, taps the icon, and waits for the list selection screen. It picks water or roots, confirms, and waits for the matching bowl clone to appear. It then asserts that money went down and that the need now sits in -0.2 to 0.01. The item's bonus probably pushes it slightly below zero, and it grows back slowly afterwards. The bowl and the cat's action take a while to clear, so the test waits up to 900 frames for the bowl to disappear, the needs panel to return, and `IsPetDoingAction()` to be false. Only then does it go Back, so the second round starts from idle.

Every test records `PlayerLoop.Exceptions.Count` at the start and compares it at the end, so a hidden exception fails the test even if the screens look right. These waits touch a lot of private script state, so I'll also keep a small reflection-based helper that prints the relevant `MainInteractionScript` fields, the cat's current animation sequence and tutorial index, for diagnosing any wait that times out.